Main application updates are launched straight from the downloaded file with no signature check, while plugin updates are already checked before they run. Main updates should get the same check, so that an installer that fails verification is never started.

Right now InstallMainUpdate only holds an IStartProcess, and Install passes the file path directly into a ProcessStartInfo and starts it. InstallPluginUpdate already takes a VerifySignature, so the obvious fix is to give InstallMainUpdate an IVerifySignature too and call Verify on the file path before starting the process. The verifier goes first in the constructor, matching how InstallPluginUpdate is built. Putting the check inside Install means every caller is covered, rather than relying on each caller to remember it.

In this registration code each service is resolved with container.Get at the moment it is registered. IVerifySignature is currently registered further down, after CreateUpdateJob, so it has to move up above InstallMainUpdate or the lookup will fail. The place in the UI that builds the update dialog by hand also constructs InstallMainUpdate and must now pass in a new VerifySignature. A test should check that Install calls Verify with the exact file path before Start. It should also check that Start is never reached when Verify throws. Whether Verify signals failure by throwing still needs a look.